The shared enum types were revised and some members, such as LibraryType.None, probably no longer exist, so the data mappers and windows that still name them stop the solution from building. The code needs to use the current members again, with sensible fallbacks for null columns.

In this mapper, a null Type column becomes LibraryType.None, and any other value is cast from its byte. Now that LibraryType has changed, None is probably gone, so the fallback needs another member. For library rows, Scripture seems the most reasonable one. I could use default(LibraryType), which is what I plan for DatabaseType in the SchemaVersion mapper. But that hides which value a null row gets, and the default member may not be a meaningful library type. Naming Scripture makes the choice visible.

The catch is that a null Type now reads as an actual Scripture library rather than a "no type" marker. I still need to check whether any caller compares against the old None value or relies on telling the two apart. The Verse mapper has the same null fallback, so it gets the same member. I also still need to look over the other renamed members, such as ProjectType, BookOptionCategory and RefreshWindowType, that callers use. A test should feed a record with DBNull in Type and expect Scripture, and feed a byte value and expect it to pass through as the matching enum.